Tests reset the settings store by clearing its cached values and relying on it to read the files again. A test can still see leftover state from an earlier test or from a changed data folder. Each test that needs fresh settings should start from a clean store, and the store should no longer offer a clear-the-cache call that only tests use.

Today SettingsStore keeps its values in a field that is filled lazily in Get when it is null. Reload only sets that field back to null, so the next Get reads the files again. Anything else the store holds, now or later, survives Reload. TestSupport calls Reload after pointing MainForm4.Paths.DataFolder at a fresh folder. StoreTests and JobTests call it after changing settings on disk or through a form, so a new TransferForm or MainForm sees what was saved. I'd rather assign a new SettingsStore to MainForm4.Saves at each of those points. A brand-new instance has nothing left from earlier, and Reload, which exists only for tests, can then go away. This assumes Saves can be assigned and that a new store picks up the current data folder. I should check both.

Every caller of Reload has to change in the same step, or the build breaks. I should search the project for other callers. One concern is code that holds on to the old store object instead of going through MainForm4.Saves, because it would keep reading stale values. The existing tests already cover what matters. A profile chosen and saved in one TransferForm should be selected in the next one, the destination folder should come back, and a settings.ini with EncodePasses=1 should be honoured by a newly created MainForm.